In Damage_car, the two places that spawn the explosion store it in a variable called `gash`, which doesn't say what it holds. Each also rebuilds the car's position component by component before assigning it. The code should say plainly what it does, with no change in behaviour, so the destruction logic is easier to read and maintain.

Damage_car has two paths that destroy the car. One is guarded by the check that the end menu isn't open, with neither Replay nor Quit set. The other sets health to 0. Each path instantiates the "Explosion" prefab from Resources into a local named `gash`. It then sets its position to a new Vector3 built from transform.position's x, y and z, and pauses the game. The name is unclear, and copying the three components adds nothing. Vector3 is a value type, so assigning transform.position directly already gives the same copy.

I'll rename the local to `explosion` in both places and assign transform.position straight across. I'll keep the duplicate blocks as they are rather than pulling them into a shared helper. This is purely a readability pass, and the renames elsewhere (`contacts`, `cameras`) follow the same scope. Both variables are local, so nothing else refers to them. A check should only confirm that the explosion still spawns at the car's position on both paths and that pausing still behaves the same.